When the truck moves the player to a new range scene, the range builders look up the range UI with a global search. The scene being left keeps its own range UI until it is unloaded, so that search can return the old scene's UI. The mini-game windows, help window and mode-selection windows then get wired to the wrong UI. Each builder should use the UI of the scene it is building.

Today BuildRangeUI creates the ShootingRangeUI canvas and keeps the component only in a local. Every later step finds it again with Object.FindObjectOfType<ShootingRangeUI>(). That includes MiniGameWindows, the help window lookup in BuildRangeTutorials, and the target shooting, killhouse, indoor and skeet selection windows. During a truck transition the departing scene's ShootingRangeUI still exists, so FindObjectOfType can return either instance. Make.Get and Make.Set would then attach titles, buttons and toggles to the old scene's windows, and those are destroyed on unload.

I'll add a static RangeUI field on the Start builder and assign it in BuildRangeUI at the moment the canvas is made. Each caller then reads RangeUI instead of searching. That is the same pattern the code already uses for handing things between the partial builders. Searching with a scene filter would also work, but it costs more and is easier to get wrong. The field is overwritten each time BuildRangeUI runs, so once it has run it does not point at a stale UI for the rest of the build.

BuildRangeUI must run before any of the area builders read the field. The CQB path already calls it just before MiniGameWindows. A test should load a range scene while another one is still loaded, and check that each selection window's title and buttons sit under the new scene's canvas.